When no calculation settings are stored yet, the model repair choice is greyed out, so users cannot pick a repair level. Also, the strongest repair option does not remove extreme nulls, though it should include everything the lighter option does. Both should work.

In the no-settings branch of DoInit, keepShortNullsCheckBox is cleared and modelRepairLabel and modelRepairComboBox are disabled. The combo has no selection, which DoCommit reads as index 0, so a fresh user is stuck with no repair. I will enable both controls and leave the empty selection as it is, so index 0 stays the default until the user chooses. In DoCommit, RemoveExtremeNulls is set only when SelectedIndex equals 1. Index 2 sets just one flag, probably RemoveIsolatedTriangles further down, and drops the extreme-null removal.

Changing the test to SelectedIndex >= 1 makes the stronger choice a superset of the lighter one. I will check that the index 2 branch for RemoveIsolatedTriangles stays untouched. DoInit already maps such flags back to index 2, so reloading stays consistent, and both stale comments need updating. Tests should pin down three things: with no settings, the controls are enabled and commit as index 0; index 2 sets both flags; index 1 sets only RemoveExtremeNulls.